The hall state's entry logic decides whether to pop the hang-up (idle) reward panel after login by checking the system lock list against a bare magic number, 301. It also leaves an unused local list behind. Other screens are moving away from raw system and config numbers. This check should name the hang-up system it means, so the lock condition stays readable and consistent with the rest of the UI.

In OnEnter, when hallParam.isInit is set and the guide step is at least 9, I collect the pending idle rewards from MathUtil.GetChapterReward().TimeRewards into itemids. If the seven-day sign hasn't been done, I open UISevenDayReward, and its callback opens UIHandUpGame. Otherwise I open UIHandUpGame directly. Both paths require itemids to be non-empty and LockSys not to contain 301. That literal means the hang-up system, but nothing at the call site says so. The same pattern is being replaced elsewhere, for example 200 becomes the camp code in RefreshCampSys and 301 appears in a GetConditionDesc call in the hall panel. So I'll use the HandUp member of ESysCode, cast to int, in both branches. The branches must keep identical conditions so the panel behaves the same with or without the seven-day popup.

The moneyids list is declared and never used, so it goes. I'm also trimming the stray clause from the daily-reset comment. Behaviour must not change, provided the enum value really equals 301; I still need to confirm that in ESysCode. A check worth keeping: with system 301 locked, UIHandUpGame must not open from either path, and with it unlocked and rewards pending, it must open.